The query screen's menus for showing a type's dictionary and opening the CQL syntax help have no test coverage. A regression there could go unnoticed. The query-jobs test should also exercise these two menus and confirm they run without errors and the syntax help opens.

The existing test builds a CQL query, "FIND Server WHERE name LIKE", and checks that an error message containing "Expected" appears. It ends by asserting that ErrorsShown is empty. It never touches the query form's View and Help menus. The dictionary view and the syntax help are user-facing paths off that same screen, so I want them driven while the form is still open.

I'll take the most recent Form_Query from Application.OpenForms and use the Part helper to get mnuView_ShowDictionary, cboType and mnuHelp_CQLSyntax by name. Clicking the dictionary item and then choosing the "Server" item in cboType through its ValueListItem display text follows what a user actually does. It also triggers the selection-change handling. For the help menu, I'll assert that exactly one Form_DisplayBrowser is open afterwards. The new steps go before the final ErrorsShown assertion so that any error they raise makes the test fail. Single on the type lookup also fails loudly if "Server" is missing or listed twice.